The door picker on the visual map (DoorTree) comes up empty or breaks when it builds its tree from the door list and the door-group list. The picker reads each door by doorName, doorgroupID and IconPath, and each group by doorGroupID, doorGroupname and IconPath. The current door and door-group queries return none of those columns. Both lists should also carry the picker's columns, so a door shows under its group, including a nested group, with no icon. The door screens that already use these lists must keep working unchanged.

GetAllDoor currently returns each door under the names the door screens use: id, doorid, name, description, parentgroup, doortype, waccess, ioaddress, status, doorstatus and hascamera. It joins doorstate and checks camera to fill these. GetAllDoorGroup returns id, a parentid that is null for a top group (ParentID = 0), name, description and permission. The picker works from its own vocabulary, so every column it asks for is missing. That is why it cannot place doors under groups.

I could write separate queries just for the picker, or rename columns inside the picker. The smaller fix is to append aliases to the existing SELECTs. doorName maps to DoorName, doorgroupID to DoorGroupID, doorGroupID and doorGroupname map to the group's id and Name, and IconPath is an empty string. All existing aliases stay in place, so the door screens reading id, name, parentgroup and the rest see the same columns. The order and the joins do not change. One thing needs a look: some names sit close to existing ones (doorgroupID beside doorid and doortype, doorGroupID beside id). A DataTable treats column names case-insensitively when they are looked up. I should check that no pair collides exactly. They don't here: doorGroupID and doorGroupname are new names in the group table, and doorName and doorgroupID are new in the door table. The isMaster parameter still does not change the rows, and the doc comments should say which columns the picker reads.

A test against the MariaDB should create a top group, a sub-group under it and a door in the sub-group. It then loads GetAllDoor and GetAllDoorGroup into one DataSet. It should assert that the door's doorgroupID matches the sub-group's doorGroupID, that the sub-group resolves to its parent, and that IconPath is empty. It must clean up the rows it inserts.